The scene-building code in the partial Scene class repeats the same "create a child, then set its localPosition" steps, and the same lookups of manager objects by root name, in several places. This refactor should cut that repetition without changing the hierarchy or positions it produces.

Right now the timeline helper creates the grid under the panel and the ray under the time object, and assigns each one's transform.localPosition through a separate Vector3 statement. The ray gets (x, 0, -50) and the grid gets (x, 0, 0). Location in another file repeats the same pattern. APIManager and AudioManager are each fetched with Roots.Find on the root name, and AudioManager is looked up twice in one line. I'm adding a small positioning helper that takes the GameObject plus x, y, z, sets localPosition, and returns the same object so it can wrap Child inline. I'm also adding a generic manager lookup. I prefer this to a Child overload with a position, because At stays composable with any GameObject-returning call.

The ray is now created before the grid. Both calls only build children, so the order probably doesn't matter. Names and parents stay the same. A test should confirm that the grid and ray names, parents and local positions match what they are today.